With more than one Nanoleaf Aurora device view open, or when a view is unloaded and loaded again, the views interfere with each other. Unloading one view stops frame updates in another. A view also keeps reacting to selection-rectangle size changes after it has been unloaded. Each device view should start and stop its own frame loop, and it should only react to selection size changes while it is loaded.

The cancellation source is a static field right now, so every instance shares one `_cancellationToken`. When one control's `DeviceUnloaded` cancels it, every running `GetFrame` loop stops. When another control's `DeviceLoaded` replaces it, the earlier loops are left holding a source nobody will cancel. The lambda also reads `_cancellationToken.Token` only when the dispatched delegate runs. If an unload and reload happen in between, the loop picks up the new source and not the one it was started with. I'll make the field an instance member and capture the token into a local right after creating the source, so each loop is tied to its own source. I'm keeping the existing cancel-on-unload pattern rather than adding new lifecycle machinery.

The static `UtilityFunctions.ChromaStudioSelectionRectangleSizeChanged` event is a similar problem. It should be unsubscribed in `DeviceUnloaded`, and the subscription should be managed in `DeviceLoaded` with a -= before the +=. That way repeated Loaded events can't stack handlers. Where the handler is subscribed today, probably the constructor, still needs a look, because that subscription may be redundant once Loaded handles it. A test should load two instances, unload one, and check that the other's loop keeps running. It should also check that the handler fires exactly once after a reload, and not at all after unload.